The database modules name OleDb types inconsistently and verbosely, spelling out the full System.Data.OleDb path in each adapter, command and command-builder creation. I want every module to refer to these types in one shorter, uniform style so the data-access code is easier to read and keep consistent. Nothing about how tables are opened, filled or saved should change.

In this module, OpenSE builds an OleDbCommandBuilder around dataAdapterE, and Get_Family_DB_Single_Edit_Table creates dataAdapterE from the SQL text and adoconnection, both written as System.Data.OleDb.… The same long form appears in the other family, global, view and Cloud_Visitation modules. I'll shorten each to OleDb.… in all of them together, so no module is left in the old style. I prefer this to importing System.Data.OleDb and using bare type names, because the OleDb prefix keeps the provider visible where each object is created, and it needs no new import lines in every module.

The shorter name only resolves if System.Data is imported, probably at project level. I need to check that, and check that nothing else in the project is called OleDb and could shadow it. Behaviour should not change: a bare table name still becomes "SELECT * FROM T;", MaxRowSE stays at -1 for an empty table, and the builder still supplies the insert, update and delete commands. A clean build plus opening, editing and saving one table through this module should confirm all of that.